Check results in the concrete service-point code come back under several different names for the same outcome. One class reports Ok/Error, another Pass/FailRedesign, and others Success or OK. Callers that aggregate or compare results, such as the SIA redistribution check that only overrides a generic success, must know which name each class uses. I want every check to report a single passed outcome and a single failed outcome. The numeric comparisons should also go through one shared tolerance helper. No check's pass/fail decision or computed value may change.

This tensile-stress check sets CheckResult.Ok in its early-return branch. Otherwise it computes CheckValue from the coefficient cSigma, with sign tests done through MathHelper.equals and MathHelper.greater. It then sets Ok or Error from a strict comparison against this point's own LimCheckValue. The sibling classes use Pass/FailRedesign, Success and OK for the same meaning. That inconsistency is why callers like the redistribution result have to special-case names. I want one vocabulary, Passed and Failed, everywhere. Error here and FailRedesign elsewhere both mean the check did not hold, so they collapse into Failed.

I am deliberately not touching the branch structure. Zero cSigma gives 0. A positive cSigma jumps to MaxDisplayLimCheckValue. For a negative cSigma, zero stress gives exactly LimCheckValue, positive stress gives |(Stress − cSigma)/cSigma|, and negative stress gives |Stress/cSigma|. For a negative cSigma, any ratio of at least 1 is capped at the display maximum. The final comparison stays strict. I only swap MathHelper for the Extension helpers that the creep result also uses. The zero tests depend on tolerance, so I still need to check that Extension.IsEqual, IsGreater and IsGreaterOrEqual apply the same default tolerance as the MathHelper versions. Otherwise stresses that are nearly zero could change branch.

Every switch or comparison on the old enum names elsewhere, including persisted results, needs a look too. Tests should cover the following cases:
- The early return yields Passed.
- A positive cSigma yields the display maximum.
- With a negative cSigma and zero stress, CheckValue equals LimCheckValue and the result is Failed.
- With cSigma = −2, a stress of 1 gives 1.5 and a stress of −1 gives 0.5.
- A ratio above the display maximum is clamped.